In the loop that maps formatted commands to their replies, the temporary variable holding each value looked up in commandVals is named toAdd2. That name is easy to confuse with the toAdd array, and it hides what the value is. It should get a clear, descriptive name. Behaviour must not change.

For each entry in formattedCommands with more than one element, the code builds a toAdd array. In the read branch it steps through every command string. In the write branch it steps through every other element, with k going up by 2 and l by 1. Each step looks up the command in commandVals via TryGetValue and breaks on the first miss. On a hit it sets completed[j] and stores the value. The out variable toAdd2 only holds that looked-up reply for a moment, but its name sounds like a second toAdd array. That hurts the read/write indexing, which is already easy to misread.

I'll rename it to reply, because that is what commandVals gives back. The rename touches the declaration and both TryGetValue/assignment pairs. It stays a single Object declared outside the branches, so both loops still share it. Nothing else in the method should refer to it, but I'll check the rest of the method. No new tests are needed. Existing tests covering partial replies, where toAdd is left with null tails and completed[j] is set, should still pass unchanged.